In the basic validation pages, the result the validations are tried on is always the last execution's and can't be changed. Users want to pick another execution's result in the pages and see the validations checked against it, without this counting as a change to the task.

Right now BasicValidationModel sets Result once in its constructor, and its setter is private. Nothing can swap the sample afterwards, and nothing would learn of a swap, because no PropertyChanged fires for it. The presenter is getting a results selection event (Results_SelectionChanged) and needs to assign whatever execution result the user chose. So Result needs a public setter backed by a _result field that raises OnPropertyChanged(nameof(Result)). The constructor writes the field directly, so building the model does not raise a notification.

The catch is that the presenter's model PropertyChanged handler calls OnDataChanged for every property. That would mark the task dirty just because the user looked at a different result. The presenter has to skip OnDataChanged when the property is Result, since the sample is not part of the task definition. A test should check two things: setting Result raises PropertyChanged for Result, and it does not trigger a data-changed notification. Changes to Entries should still trigger one.